Exported DXF polylines for routes come out with mixed widths. Straight vertices are written with zero width, but arc and full-circle segments get the route's line thickness. Vertices of one polyline therefore have inconsistent widths, and curved parts look thicker than straight ones in CAD viewers. All vertices of the exported polyline, straight or curved, should carry zero width so the geometry is uniform.

Right now, when building the polyline, a straight vertex is added through addVertexAt with a local width of 0 for both start and end width. Curved vertices go through AddBulgedSegmentPolyline when centerAngle is 0 or 360_000_000_000, and through AddArcSegment otherwise. Both of those are passed data.SharedLineThickness as their width argument. The existing comment even states this asymmetry. The result is a polyline whose segment widths jump between zero and the route thickness, and it only happens on the curved parts.

The smallest consistent fix is to pass 0 to both helpers, which matches the straight-vertex path. I'd rather not change the helpers' signatures or drop their width parameter. They may be called from elsewhere with a real width, and that still needs a look. Editing the call site keeps the change local. I'll also update the comment so it says arcs carry zero width too. Nothing else in the shown code uses the thickness here. A test should export a route that has a straight vertex, an arc vertex and a full-circle vertex (centerAngle of 0 or 360_000_000_000), then assert that every vertex's start and end width is zero.